The vehicle tests cover single pieces, such as the hook, the crane and the component ramp. They do not cover what a player does over a whole contract. Nothing checks the container tooltip: that it shows the contract ID and the condition, that a misplaced container can be reset, and that a knocked container can be straightened. Nothing follows a contract from its arriving truck, through a stack, onto its departure, and on to payment. The crane test also checks Turbo in a loose way, by comparing speeds over several frames. I want these covered, with Turbo pinned down exactly.

The crane test moves the hook down for five frames and records the target velocity. It then holds Turbo for five more frames and asserts the result is below three times the first value. That assertion mixes two things: how far the ramp has got after a fixed number of frames, and what Turbo contributes. The bound of three is loose, and the test says little about the rule itself. I keep the crane test's check that moving down gives a negative target velocity. The Turbo claim moves to the unit test for ComponentControl, where I drive Update and FixedUpdate with explicit values.

That unit test already ends with the joint held: target velocity zero, target position at 1, and JointValue at a known fraction. From that hold I press Turbo and call Update(1f, 0.02f) and then FixedUpdate(0.02f). I expect the target velocity's y to be 0.04, which is double the normal ramp step, so "change 2 at once, not 1". I also expect the y drive to be back in Velocity mode. Checking the mode matters, because leaving the hold has to switch the drive back from position holding. I rename the test to say Turbo doubles the ramp.

For the tooltip I need a contract whose containers are really on site. I write a helper that opens Administration, picks the offer toggle, accepts it, and starts the next day. It then finds the StreetTransport's QueueHolder and runs the loop until the transporter has arrived. Finding the toggle by an empty text and a rect height of 32 is brittle, so that selector probably needs a look if the layout changes. Driving a Reacher is done with two helpers. Place puts the vehicle at a position, turned along a rotation, with its hook at that point. Carry places at the container, connects, places at the target slot from GetWorldTransform, connects again, and asserts the slot holds that container.

In the tooltip test the container is set down somewhere arbitrary, which should put the day into UnfinishedAndMisplaced. Hovering projects the container's position, raised by 1.3, to screen space, with y flipped. It steps one frame first so the camera is current, then runs 40 frames to get past the tooltip delay. The tooltip should show the contract ID and "Condition: 100%". Straighten should be disabled because the box is upright, and Reset should put it back in the queue. Then I rotate the box 120 degrees, move the reacher close, and expect Straighten to restore the identity local rotation. That the reacher has to be near is a guess about the rule and still needs checking.

The loop test carries both containers into the first StackHolder of the queue's ParentStorage. After the first one, the task label should read "Unload 20 ft container from Truck: 1 / 2". After both, the day state should be Ok. It then advances days until the departure day, waits for the transporter, and loads the containers into queue slots (0,0,0) and (0,0,1). The next day's finance window should list the contract's FinanceText followed by its money formatted as currency, and ActiveContracts should be empty. NextDay reads the labels before it closes the window, which is why it returns them.

RunUntil caps itself at 20000 steps and then asserts the condition, so a stuck state fails the test instead of hanging it. The waits on arrival and on day change depend on simulation time, so that cap may need raising.